The local variable that holds the cast graphic status in the NTCIP graphic-reading code is named `gtatus`, an apparent typo. That makes the null-result check harder to read and search. It should get a clear, correctly spelled name, with no change in behaviour.

The code casts `status` to `DmsGraphicStatus` and stores it in a local called `gtatus`. It then compares that local three times, against `notUsed`, `modifying` and `calculatingID`, to decide whether to go on and read the graphic's id. The name reads like a misspelling of "status". It is also easy to confuse with the raw `status` it comes from, and anyone grepping for the graphic status logic will not find it.

I am renaming it to `graphicStatus`. That matches the enum type, and it stays distinct from the existing `status` variable, so plain `status` is not an option. The cast, the comment about null results and the condition stay exactly the same apart from the name. The local's scope is just this block, so nothing else in the file or project needs to change. It is a pure rename, so no new test is needed. Existing tests for reading graphics should pass unchanged, including the case where an unused or modifying entry gives a null result.